The rotating shader effect on an NGUI texture does not respond to its Speed, Power, OffsetX and OffsetY settings. The values are applied somewhere that never reaches the screen, so tweaking them in the inspector changes nothing. The parameters should visibly drive the rendered effect.

Right now the update path returns early unless some readiness check passes. Going by the current comment, that check looks at the draw call's dynamic material. After it passes, the four floats are set on m_texture.material, which the comment describes as the widget's own material copy. NGUI renders through the draw call's dynamic material, which is probably a separate instance, so these SetFloat calls update a material that never gets drawn. That is why nothing changes on screen.

The fix is to send the four SetFloat calls to m_texture.drawCall.dynamicMaterial, the same object the early-return check already guards. That keeps the null-safety tied to the exact material being written. Writing to both materials is not worth it, because only the dynamic one affects rendering. NGUI can rebuild draw calls, so the values have to be reapplied every time this runs rather than set once. That probably already happens, but it still needs a look. To test it, change _Speed at runtime and confirm the rendered material picks up the new value. Also check that nothing throws while the draw call does not exist yet.